The autosampler module's time-program code no longer builds against the shared CommonData and LCBase libraries. It brings in TimeProgramConstant and TimeProgramData as if they were namespaces, and it uses enum member names that those libraries no longer define: EXTERNAL_ROUTING_AUTOSAMPLER, NoCommand, AUTOSAMPLER_INJECT, AUTOSAMPLER_RINSE and AUTOSAMPLER_SPURGE. Until this is fixed, the module's DLL cannot be produced. The host driver cannot create its classes by name, and no tests can run against it. The time program should still offer inject, rinse and spurge rows for the autosampler module, exactly as it does today.

This procedure class pins its Module to an autosampler value in the constructor. It turns an EnumAutosamplerCommand into a row command through a switch: inject creates Autosampler_Command_Inject, rinse creates Autosampler_Command_Rinse, and spurge creates Autosampler_Command_Spurge. Anything else leaves the result null. When the module ID matches MethodUIResources.MODULE_TYPE_AUTOSAMPLER, it also replaces the module type and text. All of this depends on names that the shared libraries do not offer in their current form. The current using lines treat TimeProgramConstant and TimeProgramData as namespaces. To reach their nested members the way the code does, they have to be imported as types.

I could add aliases, or fully qualify every reference through the containing types. Importing both with `using static` is the smallest edit, because the code body can then keep naming EnumModule and EnumAutosamplerCommand directly. For the members, I map each old name to its counterpart. EXTERNAL_ROUTING_AUTOSAMPLER becomes Autosampler, NoCommand becomes Unknown, and AUTOSAMPLER_INJECT, AUTOSAMPLER_RINSE and AUTOSAMPLER_SPURGE become Inject, Rinse and Spurge. The logic stays the same: Unknown is still the initial value, and it still falls through to a null command. The one thing to confirm is that Unknown plays the same "no command" role that NoCommand did, and is not a separate value that something else sets on purpose.

The companion command-collection class needs the same treatment. That covers its using line, GetCommandType, the filter that skips Unknown, and GetCommand's module-type check. Its resource reference also has to point at Properties.Resources explicitly, probably because the new static import brings another Resources into scope. Several comments still say NoCommand or EXTERNAL_ROUTING_AUTOSAMPLER. They are now stale and worth a pass afterwards.

The tests should load the built assembly by class name. They should check that the inject, rinse and spurge values each create the matching command class, and that Unknown creates none. They should also check that the module type reported for MODULE_TYPE_AUTOSAMPLER is EnumModule.Autosampler, with the localized autosampler text.